The event-code conversion switches on the operation-file version using names (LITE, PE, PRO, ENT) that differ from the version names the rest of the tool uses. Every version check should use one consistent set of version names, and each version must still reach its own conversion table.

This switch picks an event-code table by `OpeLib._OpeVer` value. Lite's table numbers screen-stop events from 32 to 76. Professional Edition's codes start at 200. Professional and Enterprise share one table numbered from 1. The cases are keyed on `LITE`, `PE`, `PRO` and `ENT`. Other converters key the same four generations on `OpeV10`/`OpeV20`/`OpeV30`/`OpeV32`, `OpeV3`/`OpeVN`/`Ver3`/`Ver5`, `VER10`..`VER40` or `VER1_0`..`VER2_1`. The enum is probably being reduced to a single naming. If so, these labels stop resolving, or worse, point at the wrong generation. I rename them in order: Lite becomes `VER2_0`, Professional Edition becomes `EX1_0`, and Professional/Enterprise becomes `EX2_0`/`EX2_1`. That matches the order the other switches use for their first, second and shared third tables.

I keep the case bodies as they are. Only the labels move, so the code values stay the same. The pairing still needs care. Lite must not end up on the table that starts at 200, and the shared Professional/Enterprise table must keep both labels falling through to one body. Other checks on these values also need a look, such as the document migration limited to the two newest versions and the mouse setting that depends on `EX2_0`. A test should feed each version one known code and check the result. Lite code 32, a Professional Edition code of 200 or more, and Professional code 12 as a button click would each show that the right table was chosen.